Deserializing messages that hold map-style collections is broken. The keyed entries (uint keys mapped to uint, TimeSpan or double values) come back with missing values, wrong values, or the reader fails partway through the entry. A message the server writes correctly does not survive a round trip through the client's generated serializer. Each entry in these collections should read back exactly as written: key and value intact, and unknown fields inside an entry still skipped. Player-facing data such as timers, counts and ratios currently arrives corrupted or empty.

Every map-entry reader in this serializer has the same loop shape. It opens the nested entry with ProtoReader.StartSubItem(source) and keeps the token. It then loops while a call to source.ReadFieldHeader() returns a positive field number, switching on that number to read the key or the value. The for statement also has an increment clause that calls source.ReadFieldHeader() again. So after the body consumes one field, the increment reads the next header, and the condition reads yet another one straight away and overwrites the first. One header is thrown away on every pass.

That is the cause. The discarded read really does consume a field header. The following read then starts on the bytes that belong to that field's payload and treats them as a header. In a two-field entry the key reads fine. The value's header is then eaten by the increment, and the condition lands on the value's payload. Depending on the bytes, that ends the loop early and leaves the value at its default, produces a bogus field number that the unknown-field path tries to skip, or puts the reader out of step with the sub-item boundary. This matches the symptoms: values lost or garbled, and occasional failures when the entry closes.

The fix is for the condition to be the only place that advances to the next header, so I am emptying the increment clause. I considered rewriting each of these as a while loop. That is the form the hand-written readers use, the DeployedBattleUnit and KeyValuePair<string, uint> readers, with the header read only in the condition. But the token is declared just before each for and assigned in its initializer. Keeping the for with an empty increment leaves the token handling and the switch bodies exactly as they are. The change stays the same small edit across the twelve loops, which are numbered num5 through num33, and that makes it easy to check that none are missed. The switch bodies don't change, so how each case reads its field and how unknown fields are skipped stays the same.

Edge cases. An empty entry still exits on the first header read, because the condition sees zero. An entry with only a key, or only a value, still ends cleanly after its last field. Entries from a newer schema with extra fields depend on the skip path getting a real field number, which only works once headers are no longer discarded. Ordering matters too: the value can come before the key, and each field must be dispatched on its own header. The TimeSpan entries use the BclHelpers encoding inside a nested item, which is another reason not to desynchronise the reader.

I still need to search the rest of the generated serializers for the same double-read pattern in for loops, since other files may have been produced the same way. I also need to confirm that each loop is followed by the matching EndSubItem(token, source), which probably sits right after it. Getting the header reads right is exactly what lets EndSubItem land on the entry boundary.

Tests should round-trip a message through each affected map with several entries whose keys and values are all non-zero, and assert every pair matches. I would add one entry with an extra unknown field between the key and the value, and expect it to be skipped while the value is kept. I would also encode one entry in value-then-key order, and include one empty entry. Finally, a field after the map in the parent message should still read correctly, which shows the reader exits each sub-item at the right position.